When printing through a CUPS queue under Mono, each job comes out with a wrong copy count. Mono reports the printer's maximum copies as 0, and the job's copies get capped at that value. Jobs should print the number of copies the cloud ticket asks for.

Right now the job setup checks CloudTicket.print.GetCopies against PrinterSettings.MaximumCopies. If the requested count is higher, it writes the maximum back into the cloud ticket. The trace, PrinterSettings.Copies and JobTicket.CopyCount are then all taken from that capped value. Mono gives 0 as the maximum for CUPS queues, so any positive request counts as "too many" and gets forced down to 0. That ruins the copy count everywhere after that point. The fix is to cap only when the driver actually reports a positive maximum. I could fall back to 1 the way the old capabilities code did with Math.Max, but then a request above 1 would still be cut down to 1.

The capabilities side has also stopped advertising a maximum of 1 when the driver reports 0, and lets Copies use its own default. That probably goes together with this change. A test should cover a MaximumCopies of 0 with several copies requested, which must keep the requested count. It should also check that a real maximum still caps a larger request.